On Mono, View > Maximize All followed by Minimize All leaves windows in a broken state. The purchase order window in particular does not stay a small icon when minimized. After Maximize All, the last window should fill the MDI area and the windows under it should keep their own size to return to. After Minimize All, every window should become an icon. This should hold under Mono the same way it does under .NET.

frmPurchaseOrder overrides SetBoundsCore and drops calls with BoundsSpecified.None, but only while the form is maximized. The override exists because Mono's Form.OnLayout sizes an AutoSize form to its preferred size even when it should not. That resize fires frmPurchaseOrder_Resize, and the resize lays the form out again. The same thing probably happens when the form is minimized: Mono would give the icon the form's preferred size, not the small minimized bounds. So I am widening the guard to any window state other than Normal. Listing Minimized next to Maximized would work, but "not Normal" states the rule exactly: only a normal window follows its preferred size. Explicit bounds calls (specified not None) still go through, so user moves and MDI placement are unaffected.

I am adding a WindowTests case that drives the real ribbon handlers. It opens the dashboard, then opens the explorer through ButtonX2_Click, then calls rbbViewMaximizeAll_Click. It checks three things. The explorer is the active child, and its client size equals the MdiClient's client size. The dashboard keeps more than half the area's width, so a covered window still has its own size to restore to. Then it calls rbbViewMinimizeAll_Click and checks that the explorer's height drops below a quarter of the area, with no UI errors. The main form is only hidden at the end, because closing the dashboard would end the application. Whether the purchase order form joins this test, or other AutoSize forms need the same guard, still needs a look.